Building a navigation quadrilateral line by line is not pinned down. A line touching none of its corners must be turned away. The third corner must come from a line that shares the second corner. The fourth side must join only at that third corner, so navigation quads keep their real shape.

A GraphQuadrilateral starts from one GraphLine, which gives its first two corners, here indices 0 and 1. Each later line is offered through TryFillCompleted2, which reports whether it took the line and fills vertex3 and vertex4. I still need to read how that method matches the incoming line. It probably compares vertex indices, since every GraphLine carries two, and that would explain a line from index 1 to 4 being taken while one with indices 2 and 3 is not. What I have to confirm is the order rule: the fourth side may only attach at the corner the third side just filled, and not at either of the first two corners.

The test walks the whole sequence on one object. A disjoint line is rejected first, so the reject path must leave the quad unchanged. Then 1→4 fills the third corner and 4→5 fills the fourth. The test checks the final vertex3 and vertex4 positions, so the corners must be stored in that order and not just accepted. If the method or its ordering needs changing, that work goes in the graph code itself, outside this test.